The menu-effects code that builds and animates the "NoiteProfunda" title, the winter snow strip and the light flicker is hard to read. Nearly every member access is wrapped in an explicit cast to a base type, and type arrays are built by hand for the GameObject constructor. The noise hides what the code actually does and makes reviews slow. The code should read as plain, direct C# that a Unity modder can follow at a glance. Behaviour must stay exactly the same: same title, fonts, colours, glitch effect, snow strip and light handling.

Right now MenuFx reaches almost every property through an explicit upcast. It reads the font through `((TMP_Text)title).font`, sets colour and raycast flags through `((Graphic)title)`, gets the game object through `((Component)x).gameObject`, and parents through `((Transform)titleRt).SetParent((Transform)hostRt, false)`. It sets texture settings through `((Texture)snowTex)` and `((Object)snowTex)`, and it checks lights through `((Behaviour)l).isActiveAndEnabled`. The two GameObjects are created with an explicit `new System.Type[] { ... }` array. None of these casts changes the result. `TextMeshProUGUI`, `RawImage`, `RectTransform`, `Texture2D` and `Light` already inherit the members being used, and a derived reference binds to them without help.

Nothing is broken at runtime. The problem is readability. Lines such as the title setup block, where nine consecutive statements each begin with a cast, make it hard to see which values are actually set. The same pattern shows up in neighbouring code. The truck and valuable positions in Mimics go through `((Component)...)`, and the vision mask read probably casts a `LayerMask` to `int` where the implicit conversion already does that job. I want to strip the pattern everywhere at once so the style stays consistent.

I'll drop each redundant cast and call the member on the typed variable directly. I'll also pass the component types to the GameObject constructor as plain arguments, because that parameter is `params Type[]` and the compiler builds the same array. An alternative would be to add local variables typed as the base class, such as a `TMP_Text` alias for `title`. That would still be indirection for no gain, so plain access is the better choice.

The edge case I have to check is member hiding. An upcast only matters when a derived class declares a same-named member with `new`, because then the cast decides which one binds. `color` and `raycastTarget` on Graphic are virtual, and TMP overrides rather than hides `color`, so dispatch is the same either way. I still need to confirm that nothing on `TextMeshProUGUI` hides `font`, `text`, `alignment` or the auto-size fields. The null checks also need care. `ov != null`, `title != null` and `snowCap != null` keep using UnityEngine.Object's overloaded equality, because the static types all derive from it. Dropping the casts does not change how destroyed objects compare. The `is RectTransform rt` pattern on `ov.transform` works the same, since `transform` is declared on Component.

Beyond this file, the same cleanup goes into the truck-position and valuable-distance code in Mimics and into the vision-mask lookup. For the mask, I need to make sure the implicit `LayerMask` to `int` conversion exists, so the assignment still compiles and yields the same value. The `Physics.AllLayers` fallback in the catch stays as it is.

A test should pin down that behaviour is identical. The title still appears on the logo host, falling back to `rectTransformLeft` when no MenuLogoHalloweenOverlay exists. It keeps the marketing font when one is present, the glitch burst still swaps characters and jitters, and the text returns to the baseline afterwards. The snow strip appears only when `Seasonal.IsWinter`, and lights at or below 0.01 intensity are still skipped. The build should compile with no new warnings. A quick check in the main menu, in and out of winter, should look unchanged.